The page-size property enumeration used to read integer values from the devmode has inconsistent member names. Some start with a lowercase letter, such as the dot-based width and height. Others drop the "MediaSize" prefix that their siblings carry, such as the printable width, printable height and margin in dots. Callers that fill the input, output and half-page structures end up mixing naming styles. I want every member to follow the same PascalCase, MediaSize-prefixed convention as the existing width and height members. Which devmode property each value is read from, and into which field, must not change.

Today the handler fills three page descriptions, `inputPage`, `outputPage` and `halfPage`, in the same way. For each one it calls `GetDevmodeInt` with a feature name and a property name. The property name is taken from a props array (`PAGESIZE_PROPS`, `OUTPUT_PAGESIZE_PROPS` or `OUTPUT_HALFPAGESIZE_PROPS`) indexed by casting an `EPageSizeProps` member to int. Seven integer values are read this way: width, height, width and height in dots, printable width and height in dots, and margin in dots. The device name is then read from the hard-coded index 7. The comment calls that index the slot after the seven integer properties, 0 to 6.

The problem is only naming. `MediaSizeWidth` and `MediaSizeHeight` are PascalCase and carry the prefix. `mediaSizeWidthDot` and `mediaSizeHeightDot` start lowercase. `PrintableWidthDot`, `PrintableHeightDot` and `PageMarginDot` drop the prefix entirely. Reading the call sites, it is not obvious that all seven belong to one media-size group. The lowercase members also break the casing convention the rest of the enum uses.

The fix is to rename the five members to `MediaSizeWidthDot`, `MediaSizeHeightDot`, `MediaSizePrintableWidthDot`, `MediaSizePrintableHeightDot` and `MediaSizeMarginDot`, then update every reference. The enum itself lives in the `SybeTecSchema` definition, so that file has to change alongside this handler. Anything else in the project that names the old members needs a search too, probably other handlers or the code that writes these devmode values. I considered keeping the old names as extra members with the same values, or as obsolete aliases. That would leave two spellings for each property and keep the inconsistency I am trying to remove. Since the enum appears to be internal to the library, a clean rename is simpler.

The key constraint is that the casts index directly into the props arrays. So the rename must not reorder the enum or assign different values. If a member moved, `GetDevmodeInt` would silently read the wrong property into the wrong field and nothing would fail to compile. The hard-coded `PAGESIZE_PROPS[7]` for the device name depends on the integer members occupying 0 through 6. I will leave that literal alone, and when editing the enum I will confirm the seven integer members still come first and in the same order. Only identifiers change. The field names on the page structures, such as `pageMarginDot` and `printableWidthDot`, stay as they are.

The three blocks are near-identical copies differing only in feature, props array and target structure. It is tempting to fold them into a helper while touching every line anyway. I will keep this change to the rename so the behaviour is plainly unchanged and the review stays easy, and leave any consolidation for separate work.

For testing, the main thing to pin down is the mapping, not the names. A test should populate a devmode with distinct values for each of the seven integer properties and the device name, for each of the three features. It should then check that every field of `inputPage`, `outputPage` and `halfPage` receives the matching value. A small assertion that each renamed member's integer value equals its index in the props arrays would also catch accidental reordering early. Beyond that, a full build confirms no reference to the old names is left anywhere.